Model equality in the vSphere bindings ignores the content of unknown JSON properties. Two separately deserialized objects with identical extra fields compare unequal and hash differently, because the extension data is compared by reference. Equals and GetHashCode should compare and hash the actual extra-field content. Then dictionaries, sets and tests see equal payloads as equal.

Today each model's Equals compares AdditionalProperties, an ExpandoObject built from the captured extension data. In this file that goes through ExpandoObject.Equals, and in others through ==. Both are reference equality. GetHashCode matches that by using the ExpandoObject's per-instance hash. So the two methods agree with each other, but any object that carries unknown properties is equal only to itself. The cause is ExpandoObject having no structural equality. Rather than write a recursive comparer over dynamic members, I'll compare the underlying _jsonExtensionData tokens with JToken.DeepEquals. I'll hash them with JToken.EqualityComparer, which is built to agree with DeepEquals. This is probably the raw data the ExpandoObject is built from. In this file the null guard on AdditionalProperties stays in front of the deep comparison.

The stale comments about reference semantics have to go in every model that follows this pattern, and other models likely need the same edit. A test should deserialize the same JSON with extra fields twice. The two results should be equal and hash the same. Differing extra values should be unequal.